An internal closure class in the formatting core still has a name that probably doesn't describe the role it now plays, and it sits among neighbouring closures that are also getting clearer names and type parameters. Readers have to dig into the body to learn what it is for. The class should carry a name that matches its role, and behaviour must stay exactly the same.

TriviaKindChangeFolder is a sealed partial closure deriving from OptimizedClosures.FSharpFunc. It takes a list of SyntaxTrivia, a TriviaKind, another trivia list and a list of (SyntaxTrivia, TriviaKind) tuples, and returns such a tuple list. It keeps one field, changeTriviaKindState, an FSharpTypeFunc that its constructor stores. The name "folder" and its link to trivia-kind changes no longer seem to say what the closure is used for, so I am renaming it EolCountMapper. The surrounding closures are getting the same kind of cleanup, with readable type parameters and fields.

This is a rename only. The base type, the changeTriviaKindState field and its attributes, and the constructor signature and body stay as they are, so there is no risk to behaviour. Because the class is partial, every other declaration of it has to take the new name too, or the build will produce two separate types. Every place that constructs TriviaKindChangeFolder also still needs a look and an update. The check is that the project builds cleanly and that the existing formatting tests produce the same trivia output as before.